The test that a save comes back at the next start only checks gold, gems, runes and the chapter. Equipped gear with its upgrades, the pets the player owns and which achievement rewards have already been claimed are saved too, but nothing confirms that they survive a restart. A regression there would cost players their gear or pets, or let them claim a reward twice. The tamper test also covers only a wrong checksum and a cheated gem count, not a missing checksum. I want the round trip to cover this state, and a missing checksum to be treated like a wrong one.

The load test sets up the title screen, changes Money and m_OpendThemeCnt, and then clicks through the map to the gift button, because the gift is what writes the save. After Restart it checks money, cash, ArtiGem and the chapter label on screen. Gear, pets and achievement state all go into that same save, but they are never read back. The tamper theory takes a bool. It either overwrites the checksum file with a wrong value or pushes Cash to the anti-cheat bound, then expects the popup whose OK quits.

For the round trip I want to set one of each kind of state before the gift click, so the normal UI save path writes it. Calling a save method directly would skip that path. I'll add a RARE shield to m_GearsList with index 2 and m_UpgradeCnt 3, and mark it m_bIsSelected so it counts as equipped. I'll add one pet from CPetDataManager.CreatePet(true). I'll also clear achievement row 34, the rune-slot one, and set its bIsTakedReward.

After the restart I'll read the shield back through GetEquipedGear instead of indexing the list. That way the selected flag has to survive the load as well. I'll compare index, upgrade count and grade as one tuple so a failure shows all three values together. For the pet I'll use Assert.Single, which catches both a lost pet and one duplicated on load. I'll also check its grade is UNIQUE, which is probably what the true argument to CreatePet produces; I need to confirm that before relying on it. Last, I'll assert that row 34's reward flag is still set, so the reward can't be claimed again.

For the checksum, a bool can't express three cases. The parameter becomes a string: "wrong" keeps the overwrite, "gone" deletes the checksum file, and "cheated" keeps the Cash branch. The expectation is the same popup with an OK that quits. I'll update the comment above the theory to say a missing checksum is also refused.

The other suites are being reshaped around the same idea. Buff expiry, the ghost stun wearing off and the automatic-save restore are now checked inside flows driven through the UI, so the stand-alone cases in the maps test go. In this file, the tests should pin down that gear, pets and claimed rewards survive a restart, and that a missing checksum stops on the popup. Both tests should still end with Engine.Exceptions empty.